The parry tests describe a flow no player would use. To get a perfect parry today, the shield has to be raised right after the enemy starts its ranged attack, before any bullet exists. The only thing that separates a perfect parry from a plain reflection is standing 0.2 m farther back. What we want is this: raising the shield while the bullet is highlighted gives a perfect parry, and raising it early only reflects the shot. The tests should check that, and they should check the highlight in a way that still holds when each renderer owns its own material.

Right now the test taps Mouse1 as soon as the log shows "Ranged Enemy ranged attacking". Only after that does it wait for the bullet and for `inPerfectWindow`. It then asserts that `parry.highlightMaterial` is the same object as `r.materials[0]`, and waits up to 50 steps for "Perfect Parry!". The reflect-only case moves the player 0.2 m farther out, so the shot misses the 1.5 to 1.75 m window. That window is only 0.25 m deep, and the shield trigger is a thin 0.3 m box. So a shield raised when the bullet lights up probably can't catch the bullet inside the window.

I'd rather fix the geometry than bend the test around it. The shield trigger should reach from about 0.6 to 3 m ahead, and the perfect window should be 1 to 2.5 m, which is wider than three bullet steps. Then the order becomes: wait for the bullet, wait for the window, check the highlight, raise the shield. The parry should happen at once, so "Perfect Parry!" should already be in the log after the tap, with no polling. The energy drop to 75, the shield stats, and the reflected velocity (z above 19) are checked as before. For the reflect-only case I drop the position offset. A shield raised before the shot now meets the bullet at its far edge, outside the window.

The highlight check can't rely on reference identity. `renderer.material` hands back a per-renderer instance, so I compare its name, "ParryHighlight (Instance)". The door toggle assertions elsewhere need the same treatment. A check that each projectile's trail fades its own copy of the material also fits here.